The placeholder flash effect always blends from pure white to red. Any sprite with a tint set in the editor loses that tint while flashing. The flash should start from and return to the sprite's own colour, so tinted placeholders still look like themselves.

In Update, when FlashEnabled is true, PlaceholderAssetFlash builds a start colour of (1, 1, 1, a) and an end colour of (1, 0, 0, a), keeping the current alpha, and lerps between them with Mathf.PingPong over Time.time. The start is hard-coded to white, so the sprite's original tint is overwritten on the first frame. It can't be read back from spriteRenderer.color later, because that value has already been replaced by the lerped colour. So I capture the renderer's colour once in Start, right after getting the SpriteRenderer, and use its r, g and b as the start colour. Alpha is still read live each frame, as it is now.

Edge cases: a tint changed after Start won't be picked up. A sprite that is already red won't visibly flash. The comment describing the cycle should say colour-red-colour instead of white-red-white. A test should check that a tinted sprite's colour equals its original tint at lerp 0 and pure red at lerp 1, with alpha unchanged.